Picture loading only works on one developer's machine. When a picture is missing from the bundled asset pack, the fallback reads a hard-coded absolute home-directory path. If loading fails, the asset bundle is never released. Loading should use a project-relative location, always free the bundle, and parse picture files correctly under any system locale.

Right now the load routine in PolyPicture opens the "picfiles" bundle from streaming assets. If the bundle contains PicDef.Name, it uses PictureFile.loadFromAssetBundle. Otherwise it falls back to ParsePictureFile with an absolute path under /Users/dev/work/IdlePainter3D. That path cannot exist anywhere else. I'm changing it to the relative form "picfiles/{Type}/{Name}.txt". That resolves against the working directory, which is probably the project root in the editor; that still needs a check for player builds. Unload(true) is only called when parsing, ChooseModelType and LoadPictureFileIntoPolyPicture all succeed. A missing file or a malformed one throws, and the bundle leaks. Loading the same bundle again later then fails.

Wrapping the work in try/finally fixes this without changing the success path. I prefer it to a catch, because swallowing the error would leave the picture half-built. Separately, ParsePictureFile has to read decimals like 2.5 regardless of CurrentCulture, since "de-DE" uses a comma as the decimal separator. That fix belongs in the parser with the invariant culture. A test should pin it down by switching to de-DE, parsing a triangle with coordinate 2.5, and restoring the culture afterwards.